The event manager loses removals when a handler unsubscribes from more than one event while an event is being fired. Only the last such removal takes effect, so the handler keeps receiving the other events. Re-adding a handler during dispatch, after it was queued for removal, also leaves it in the list twice, so it runs twice per fire. Every removal requested during dispatch should take effect when pending removals are next applied. Re-adding a handler whose removal is still pending should leave it subscribed exactly once. Stale and doubled callbacks cause hard-to-trace gameplay bugs.

Removals requested while mIsFireEvent is true are deferred into deleteMap, a dictionary from handler to a single event name. When a handler is already queued and is removed from a second event, the stored name is overwritten, so the first removal is forgotten. The queue is applied at the start of the next outermost FireEvent, and only the last event name is removed from dictEv for that handler. Separately, AddEvent always appends the handler and then cancels a matching queued removal. Because deferred removals never touch the list until the flush, the handler is still there, and cancelling the removal leaves a duplicate entry.

I could make deleteMap hold a list of event names per handler, but that changes its type and every place that reads it. Instead I keep deleteMap for the first queued event per handler and add a side list, deleteExtra, of handler/event pairs for removals of an already-queued handler from a different event name. If the same handler is removed again for the event already in deleteMap, nothing new is queued, as before. The flush condition must also fire when only deleteExtra has entries. After clearing deleteMap, the flush walks deleteExtra, removes each handler from its event list if that event exists in dictEv, and then clears it.

For AddEvent, I first try to cancel a queued removal. That is the deleteMap entry if it matches this event name, otherwise one matching pair in deleteExtra. If a removal was cancelled and the handler is still in listEvent, I skip the append. If nothing was queued, I append unconditionally, which keeps existing behaviour for repeated adds outside this case. One edge case: if the same pair is queued more than once in deleteExtra, a re-add cancels only one occurrence, and the flush will still remove the handler.

Tests should check three things. A handler removed from two events inside a handler callback receives neither event after the next fire. A handler removed and re-added to the same event during dispatch is invoked exactly once on later fires. The same holds when the re-added event is the second one, the one tracked in deleteExtra. I also want a check that removal outside dispatch still works immediately.